The folder-walking and progress-reporting code in the PST converter wizard has several single-use local variables. One copies the current folder name, two hold status strings that are passed straight to the UI setter, and one aliases the enumerated subfolder before recursing. They add noise without meaning. The goal is tidier code with identical behaviour: the same progress text and the same recursion over each enumerated subfolder.

In three places the code stores a value in a local only to pass it on at once. In the first, strCurrentFolder is copied into strfolderNameTemp, then a "...\\Morning/Scheduled Importing.pst>" prefix is added to give strFolderName07, which goes to SetTextFolderName. In the second, strFolderName02 builds the "Total Items Exported" line from exportedMessageCount and messagesCount and then goes to SetTextFolderName. In the third, the enumerated subFolderInfo is assigned to subFolder before the call to ReadFolderStructure. None of these locals is read again, so I can inline each expression. The strings stay the same character for character, and the recursion still uses the enumerated entry. That matters because the comment says a lookup by name would pick the wrong sibling when several share a name. I drop that comment along with the alias, since it mostly explained why the alias was not a lookup. I keep the comment about folderPath and folderInfo_Write being passed by value, because it still holds.

The surrounding try/catch blocks stay as they are, and no other file needs to change. There is no new behaviour to test. A regression check could confirm that the progress label text is unchanged. It could also confirm that a PST with sibling folders sharing a name still exports each sibling's own contents.